The protobuf array wrappers such as TrobotAirobot4ProtoArray serialize without their item lists, so clients receive empty tables. Each wrapper's list of records should round-trip through ProtoBuf as field 2, with the same wire name as in the schema. Without that, config and data tables never reach the game.

TrobotAirobot4ProtoArray implements ProtoBuf.IExtensible and exposes a getter-only trobotAirobotItems list backed by _trobotAirobotItems. The list property has no ProtoMember attribute, so protobuf-net probably does not treat it as a contract member. It would skip the list when writing, and on reading it would drop or ignore field 2. That explains empty arrays on the receiving side. The fix is to mark the property as ProtoMember(2) with Name "trobotAirobotItems" and the default data format. Because the list is created once and never replaced, protobuf-net can add to it during deserialization.

The same omission exists across every *4ProtoArray wrapper (tsetSetItems, tlocaleZhItems, tsocialMailItems and others), so each gets the same attribute with tag 2. I still need to check that tag 1 is already used only for lastUpdateTime in each one. The unused dbbeans.utils import can go at the same time. A test should serialize an array with a few items and deserialize it. It should then assert that the item count and the contents match and that lastUpdateTime survives the round trip.